When a new message is added to an activation on a sequence diagram, the order number it gets can come out wrong. The next number is worked out only from message links directly under the activation. Messages the activation holds in other ways are skipped, so numbers can repeat or run out of order. The next order should be one past the highest order of every message that belongs to the activation.

The method climbs from the given element to the nearest "Activation" with FindParentByMetaclass. It then walks parent.childEntities() and keeps only entities whose metaclass is "Message Link", and it tracks one past the largest GetOrderNumber seen, starting from 1. So the only messages it counts are ones sitting as direct children of the activation. If the activation owns messages in another way, their orders never raise the maximum. The result can then clash with an order already in use.

The fix is to loop over CollectMessagesFromActivation(parent) and not filter the raw children here. That helper probably already collects the activation's messages the way the rest of the file expects, so the check on metaclass goes away. I still need to look at what it returns: it should give only message entities, or GetOrderNumber will get things it cannot read. The max-plus-one update and the floor of 1 stay as they are. A test should build an activation whose messages are not direct child links and check the next order is one past the highest. It should also check that an activation with no messages gives 1.